When a player can't afford a vehicle in vehicle_Next_Function, the "not enough money" panel always disappears after a fixed 2 seconds. That duration should be adjustable, ideally from the Inspector, so designers can tune how long the warning stays visible without editing code.

Right now each branch of vehicle_Next_Function that handles insufficient money turns on noMoneyUI and then calls Invoke("HideNotEnoughMoneyPanel", 2f). The literal 2f is repeated in at least the playerInt branches for 3 and 4 and the one before them. Changing the timing means finding and editing every copy, and it can't be tuned per scene or per build. I'll replace the literal with a single field, noMoneyTime, used in all these calls. The field probably has to be declared as a float elsewhere in this class. I'd make it a serialized or public field defaulting to 2 so nothing changes until someone tunes it.

I'm not building a helper method that shows and hides the panel. That would be a bigger refactor than this request needs. The Invoke string still has to match HideNotEnoughMoneyPanel exactly, as the existing comment warns. A value of 0 or a negative one would hide the panel almost at once, which is worth keeping in mind. A test should check that the panel hides after noMoneyTime, not after a fixed 2 seconds.